The per-leg step interval fields in the game manager are named `coldTimeLeft` and `coldTimeRight`. "Cold time" is a mistranslation that hides what the values are: the wait between steps. Give them a clear cooldown name so the stepping logic in Update reads correctly to anyone maintaining it.

In Update, each leg has a counter, `countTimeLeft` or `countTimeRight`. The counter grows by Time.deltaTime while it is below its limit. Once it reaches the limit, the leg's back tween starts and the counter goes back to 0. The limits are 1f for the left leg and 1.3f for the right, which keeps the legs out of step, as the comment says. Those limits are stored in `coldTimeLeft` and `coldTimeRight`, and "cold time" probably means cooldown, so I'm renaming them `cooldownLeft` and `cooldownRight`.

The values and the `<` comparisons stay exactly as they are, so this is a name-only change. Both fields are private with no access modifier and are not serialized, so no scene or prefab data depends on the old names. I still need to search the rest of the file for other references to the old names before building. A compile check is enough to confirm the change, and the legs should keep stepping at the same 1 s and 1.3 s rhythm.